The shared user model lacks several fields that the user record carries. It has no flag saying whether IP restrictions apply to the user, and no field for the allowed IPs. It also has no phone IP, no initial or billing timeouts, no creating user, no complex access code and no user photo. Because of this, screens and sync code cannot read or keep these values. The model should carry them, and the photo should also be available in a form the viewer can show.

Right now the class ends after the group relation property backed by _segu_usuarios_grupo. Anything the backend sends about IP restrictions, timeouts, the creating user, the complex access code or the photo simply has nowhere to land. In the same effort, the movement-type and item models are gaining their missing columns, so the user model should follow the same pattern. I add each property as a private backing field with a public property whose setter goes through SetProperty, which keeps change notification consistent with the rest of the class. The types are bool for the restriction flag, strings for the IP list, phone IP, creating user and access code, ints for the two timeouts, and a byte array for the photo.

The raw photo bytes are stored, but a viewer probably wants something else, so I add a separate string property, StrFotoUsuarioVisor, derived from StrFotoUsuario. I mark it SQLite.Ignore so the local table never gets a column for it, which matches how the other models mark their in-memory-only fields. Something still has to fill that display property; that code needs a look. Existing local databases will gain the new columns, so I should check that table creation or migration handles that. A test should confirm that the stored columns round-trip, that the display property is not persisted, and that the setters raise property change notifications.